The minimap in the corner of the main screen is square, but clicking it only works over part of it: clicks near its top edge do not register, so the player cannot jump the camera to the northern part of the map. The whole minimap should be clickable.

The scene builder creates the "Mapa" button with Przycisk, passing a single size of 1.925f. It then sets the BoxCollider's centre to (0.9625, 0.9625), half of 1.925 on both axes. That centre only makes sense for a 1.925 by 1.925 square. So the extra size argument is probably the height, and leaving it out probably falls back to some default height. That would give a collider that stops short of the top of the square, which matches clicks near the top being missed. I will pass 1.925f explicitly for the height as well. I won't change Przycisk's defaults, because other buttons probably rely on them. I should still check Przycisk's parameter order.

The test should click in the top quarter of the enlarged minimap and assert that the camera moves, to (80,87.8). It should also click the far corner and check the camera position there. The existing checks on the marker's local position and on Escape closing the enlarged map should keep passing.